The session tests change global state and do not restore it. The MaxMsgPerFrame and OverTimeLogin settings in the shared const config, and the Lua script manager, carry over from one test into the next. Tests should each start from the same baseline so that results do not depend on run order.

SessionTests builds a Server and a GameSession, and its teardown closes PollIO, disposes the server, resets mGameState to LOGIN and calls FrameLoop.Reset. Some tests probably lower MaxMsgPerFrame or OverTimeLogin on DataContainer.Instance.getConstCfg() to force throttling or login timeouts. That config is a shared singleton, so those edits stay in place for every later test. The Bean<LuaScriptMgr> instance probably keeps state too, such as loaded scripts or registrations.

I will capture both config values in readonly fields when the fixture is constructed. Teardown then writes them back, so individual tests do not each need to remember to restore them. Teardown also calls Clear on the LuaScriptMgr bean before FrameLoop.Reset. MaxMsgPerFrame is a short and OverTimeLogin is an int, and the fields match those types. A useful check is to run a test that changes these values and then a normal login test right after it; the second test should pass.